The loading-screen text reader in Fable2Bridge stores the two strings it reads from the shared buffer in locals named line1 and line2. Those names don't say which string is the level name and which is the overlay. Give them names that say what each string holds, so the code is easier to read, with no change in behaviour.

The method calls HostBridge.ReadUtf8 twice on the same archive buffer. The first call starts at offset 0 and returns nextOffset. The second call starts at nextOffset. The two strings go into the last two arguments of the LoadingText constructor. Right now they are called line1 and line2, which only give their order. A reader has to look up the LoadingText constructor to learn what each one means. I'll rename them levelName and overlay to match what they hold. This fits the other cleanups going on around it: fifty becomes width, num becomes scale, tuple becomes fit, and Owner2 becomes Screen.

This is a pure rename of locals. The offsets, the order of the two reads, the constructor arguments and the EntryPointNotFoundException fallback all stay the same. I still need to check that the new names match the LoadingText parameter names, so the call reads the same at both ends. No new test is needed. Any existing test of the loading text should still show the level name coming from the first read and the overlay from the read at nextOffset.